The Flash XML level loader is hard to read and easy to get wrong. The variable that holds the board's row count (read from `cellsHigh`) is named as if it were a column count, and only a comment warns about this. The undo and restart limits use a bare -1 to mean "no limit" instead of the board data's existing named value for unlimited. Please tidy the loader so the row count is named for what it is and "unlimited" is spelled the same way the board data spells it. Loading behaviour must not change, because existing levels depend on it.

In `Run`, the loader reads `cellsHigh` into `cols_high` and leaves a comment saying that, despite the name, it holds the row count. That value is used in several places. It flips XML row numbers for tutorial hints (`fromRow`, `toRow`) and for cells, since the XML counts rows from the top and the board counts from the bottom. It is passed to `board.data.Init` as the first size argument, and it is the row bound in the off-board check. Any of those places can be misread as a column bound, which is exactly why the comment exists. Renaming the variable to `rows_high` lets the comment go. I am renaming rather than adding another comment because a name can't drift out of date the way a comment can, and the hint-flip comment already explains the row arithmetic.

The limits start at -1 and are reset to -1 whenever a parsed value is negative. That -1 is a magic number for "unlimited" that the board data already names as `BoardData.INFINITE`. I will use that constant for both defaults and both negative clamps. I considered pulling the parse-and-clamp into a small helper, since undo and restart repeat the same pattern, but that goes beyond a naming cleanup, so I am leaving the structure alone.

The edge case that matters is behaviour. The point is that nothing observable changes. That only holds if `BoardData.INFINITE` is -1, which I still need to confirm in `BoardData`. The comment above the undo clamp says negative limits "become -1", and it stays accurate only under that assumption. If the constant turns out to be something else, the comment needs rewording and saved levels may be affected. The rename itself is mechanical, but I need to catch every use of `cols_high`: both hint rows, `Init`, the cell row flip and the bounds check. A missed one would fail to compile, which is fine, since the compiler catches it. `cols_wide` is already named correctly and stays as it is.

Tests should load a small XML board that is taller than it is wide and check that the row and column counts reach the board the right way round. They should check that XML row 0 lands on the top board row, that hint coordinates are flipped the same way, and that cells outside the declared size are skipped. For the limits, tests should cover a missing attribute, a negative value and a non-negative value. The first two should give `BoardData.INFINITE`, and the last should be kept exactly as written.